Several form designer files use protocol constants such as QTY_BYTES_PONTO_PC, INICIO_REGISTROS_TAG, QTY_BYTES_PONTO_EVENTOS, INICIO_REGISTROS_NUMERO_SERIE, REGISTRO_SENHA_PROGRAMADA, REGISTRO_SENHA_DIGITADA and QTY_PIXELS_SHIFTR as control sizes, locations and tab indexes. These values describe the communication protocol, not the screen layout. If one of them is retuned, labels and buttons move or resize for no reason, and the visual designer may not handle these lines. Layout and tab order should depend only on the form's own values. The screens must look and tab exactly as they do now.

In InitializeComponent, a number of layout values are not literals. Labels such as label210, label396 and the label_medicoes_xb* group get their width from QTY_BYTES_PONTO_PC. Buttons like button_coil55 and button_coil48 get their height from the same constant. label229, label230, label226 and label227 take their X coordinate from INICIO_REGISTROS_TAG. label231 and label228 use INICIO_REGISTROS_TAG together with QTY_BYTES_PONTO_EVENTOS. textBox_reg229 takes its Y from INICIO_REGISTROS_NUMERO_SERIE. The TabIndex of comboBox_reg306 is REGISTRO_SENHA_DIGITADA. The same pattern appears in other designer files, including REGISTRO_SENHA_PROGRAMADA as a textbox width and QTY_PIXELS_SHIFTR as a tab index.

The cause is that pixel and tab-order numbers happened to equal protocol values, and the names ended up in layout code. Probably a bulk replacement of magic numbers reached further than intended. The names read as register addresses and byte counts, so they carry no layout meaning. Two things follow from that. Changing a protocol constant would silently shift the UI. And designer-generated code is expected to hold plain literals that the Windows Forms designer can serialize back out. An identifier in those spots may stop the form from loading in the designer, or be lost the next time the designer regenerates the file.

The fix is to put plain numbers back in each of these spots. From the surrounding code, the intended values look like this: QTY_BYTES_PONTO_PC is 32, INICIO_REGISTROS_TAG is 110, QTY_BYTES_PONTO_EVENTOS is 40, INICIO_REGISTROS_NUMERO_SERIE is 103, REGISTRO_SENHA_PROGRAMADA is 60, REGISTRO_SENHA_DIGITADA is 192 and QTY_PIXELS_SHIFTR is 119. I will check each against the constant's current definition so the layout does not move. I considered adding named layout constants such as a standard label width, but the designer would not keep them either. These controls are also sized one by one, not to a shared grid. Literals are what the designer writes, so literals are what belong here.

The replacement has to stay inside the layout code. The protocol constants are legitimate wherever the form code builds frames or indexes registers, and those uses must not be touched. Tab indexes need care because they set keyboard order. The restored values should match what the constants produced, so the tab order stays as it is. Where two controls in separate containers share an index, such as 329, 328 and 327 on the label groups, that is already the case and is harmless.

Other designer files carry the same substitutions, so I need to sweep every designer file, not just this one. That covers the medidas/sinalizações form and the function-setting form that uses QTY_BYTES_PONTO_EVENTOS for the "F3x =" labels. A search for each constant name across all designer files should return nothing when I am done. Any other identifier in those files that is not a control field or a framework type is worth a second look too.

For checking, there is no real unit test for designer layout. What should be pinned down is that every affected form opens in the designer without errors. Each form should also render at the same positions and sizes as it does today. A simple automated guard could instantiate each form and assert a few bounds, for example that button_coil55 is 235 by 32 and that label229 sits at X 110. A build-time search for protocol constant names in designer files would catch the same slip if it happens again.